The panel's update button has no test. It starts the updater from the server folder and then ends the whole process with End, so no test of it has been possible so far. Today the panel tests only check what runs before End. I want a test that clicks the button for real and checks two things: that the updater in the server folder is started with the company code, and that the panel then actually ends.

Clicking ButtUpdate ends the process with End. That is why the header comment of PanelJobsTest says these tests stop at what runs before End. A click inside the xUnit process would kill the test runner, so the click has to happen in a separate process. The test assembly can be that process: run it under mono with the server folder as its argument. Its entry point sets the server folder and company "01", clicks the button, and answers the message through Modal. If the button really ends the process, the exit code is 0. If the click returns, the entry point returns 1. So the test asserts that the process exits within 60000 ms with code 0.

For the updater side I use the shared helpers. Install copies the built GeUpdateSystem folder into ServerDir, so the real program is started. Started then finds the process in /proc whose command line contains ServerDir & "GeUpdateSystem.exe", kills it, and returns the arguments that follow. The test should pin those arguments to exactly {"01"}. I also update the header comment so it describes the separate process.